The herb-trader world test is hard to read because two of its locals are misnamed. The value read as the guest's arrival line is called a "wish", although her favourites line is read separately a few seconds later. The coins the player earns by selling leeks are called "tips", although they are ordinary sale proceeds. A reader, or someone chasing a failure message, can mistake what each check compares. Please give these values names that say what they hold, including in the comments that refer to them. The test's checks, timing and log output must stay exactly as they are.

The herb-trader test first waits 2.5 seconds and stores `herb.LastSaid` as `herbWish`, falling back to an empty string if the herb guest is already gone. It then waits another 6.5 seconds and reads `herb.LastSaid` again as `wishLine`. The first value is then checked against `Guest.Lines["herb_arrive"]`, so it is her greeting on arrival, not her wish. With two names both built on "wish", it looks as though the same thing is read twice. The German output already treats them differently: "grüßt" for the first and "nennt ihre Lieblinge" for the second. I want to rename the first one to `greeting` so the code matches that split.

`paidTips` is the change in the player's "Coins" count from `coinsBefore` after the leek sale. The code uses it for several things. It checks the amount against `soldAll * marketPrice`. It checks that the herb's purse dropped by that amount. It passes it to `HerbTrade.GiftsBetween(0, ...)` to get the expected number of gifts. Later it works out `purse - paidTips`, the coins left for the bulk product purchase. None of this is a tip. It is the payment for goods, so I am renaming it `paidCoins`, which also fits the "Münzen" wording in the messages.

I am keeping this to names only and not touching the logic. I could fold the two `LastSaid` reads into a helper, or pull the arithmetic on the remaining purse into its own variable. But the timing between the reads matters: the greeting comes at 2.5 s and the favourites line after a further 6.5 s. A rename cannot change that timing, and a restructure could. The same kind of renaming is going into the neighbouring guest tests: `same`/`asks` become `chances`/`expected`, `unscathed` becomes `noOpenScroll`, `filler` becomes `deepNorthWare`, a misnamed `sellKeyAdded` becomes `buyKeyAdded`, and `withRose` becomes `withRoast`. So this fits that sweep without widening it.

I need to catch every use. `herbWish` appears in the declaration, in the `greetingsOk` condition, and in both the `WorldTest.Ok` and `WorldTest.Fail` strings. `paidTips` appears in the coin assertions, in the `GiftsBetween` argument, in the `emptyPurse` bounds (twice), in a comment about the purse left after the leek sale, and in both message strings. If I miss the comment, it will point to a name that no longer exists. Any other reference the compiler will catch, since these are locals in one coroutine.

The edge cases stay as they are. If `herb` is null at the first read, the greeting is still the empty string, and the null check after the second wait still fails the test early. The integer division by `each` and the "up to five leeks per gift" tolerance in `soldArmful` and `emptyPurse` use the renamed variable in exactly the same expressions. The meaning of those ranges does not change.

No new test is needed. What must hold is that the herb-trader world test gives the same pass or fail result as before. Its Ok and Fail messages should still print the same values in the same places, because only the C# identifiers inside the interpolations change, not the literal text. A clean compile plus one run of the world test whose output matches the earlier log is enough.